The success value of the business-layer `GeneralBLL.ComponentStatus` enum is being renamed from the bare `OK` to `OperationSuccessful`, a name that says more clearly what it means. Every screen that checks a component call for success has to follow.

That includes this purchase/sales price-list form, which checks three group loads against `OK`. Until it is updated, the solution does not build.

After the update, the form must behave exactly as before:
- It fills its grids only when a load succeeds.
- It does nothing on any other status.

This form makes three component calls that decide whether anything is shown:
- `spContainerKalahaComponent.LoadGoruhiKalaForUpdateGimatKala` fills the article list for a price update.
- `spContainerfrFaktorListGimatKalaComponent.LoadGoruhiKala` fills the price-list head and articles.
- `spContainerfrFaktorListTakhfifKalaComponent.LoadGoruhiKala` fills the discount-list head and articles.

Each returned status is compared with `GeneralBLL.ComponentStatus.OK`. Only on a match does the code go on to check whether the article list has a `Count` above zero. With the enum member renamed, these three comparisons no longer compile.

I could keep `OK` as an obsolete alias with the same underlying value, which would let callers migrate slowly. I would rather have a single name, so every caller checks success the same way and the old spelling cannot creep back in. The change is the same mechanical swap across many forms: CRM events, warehouse reports, assets, branch selection and more. In this file it is just the three comparisons.

The filter setup before each call stays as it is:
- `NumberFilter1` still comes from the price-type or discount-type combo's `SelectedIndex`.
- `CodeKalaStateType` is still the state combo's index minus one.

Before relying on the rename, I should confirm two things:
- Nothing stores or casts `ComponentStatus` by name, for example through `Enum.Parse` or saved strings.
- The member keeps its numeric value. Only a code path that depends on names or numbers would break silently rather than fail to build.

Some comments elsewhere still speak of an "OK status". They probably still read fine, but they deserve a look.

A test or manual check should pin down three things:
- For each of the three loads, a success result still leads into the `Count > 0` branch and populates the grids.
- Any other status leaves them untouched.
- The whole solution builds with no remaining reference to the old member name.